Our language enums use uppercase pseudo-codes such as CN, JP and DA, plus a Tutorial entry that is not a real language. The set also lacks several languages we now need: Brazilian Portuguese, European Spanish, British English, Malay, Hindi and Thai. I want the short codes to follow standard lowercase ISO-style locale codes (for example "zh", "ja", "pt_BR"), with matching long names, and the Tutorial pseudo-language dropped. This makes codes line up with localisation files and external tooling, and lets us ship the additional locales. Short and long entries must still pair up by position.

At the moment LocaLanguageShort and LocaLanguageLong are two parallel enums that share languageIndex by position. Index 3 is both EN and English, for example. The short codes are nonstandard uppercase tags like CN for Chinese and JP for Japanese. There is also a TUTO/Tutorial entry that has no system language. ToShortString documents its output with those codes, and the null-returning fallback for unsupported Unity system languages singles out Tutorial in a comment.

I'm rewriting both enums together in one new order: German, English, Japanese, Spanish_Spain, French, Russian, Chinese, Portuguese_Brasil, Portuguese, Polish, Korean, Greek, Italian, Swedish, Dutch, Danish, English_GB, Spanish, Malay, Hindi, Thai. The short enum uses lowercase codes, with underscores for regional variants (es_ES, pt_BR, en_GB), because enum identifiers can't contain hyphens. Each short entry except en, fr, el and en_GB gets a comment naming its language, and a summary on the short enum warns that its order must match LocaLanguageLong. I considered replacing the positional pairing with an explicit mapping table. I'm keeping the positional scheme instead, since languageIndex and any casts elsewhere already depend on it. The alignment rule just needs to be stated on both enums. Tutorial goes away, so the comment that mentions it shrinks to a generic note.

The risky part is that every index shifts. Any serialized languageIndex values, such as saved settings, prefabs or assets, will silently map to a different language, and probably need migrating or resetting. Code that compares ToShortString output against literals like "EN" or "CN", or that builds file names from the codes, will also break. Those call sites need a search. So does the system-language conversion further down in this class, which probably still references the old enum members and needs the new ones wired in: Thai, Hindi and the others, plus a decision on what Portuguese and Spanish map to. Any reference to TUTO or Tutorial elsewhere must be removed or redirected.

A test should confirm that both enums have the same number of members. It should also check, for every index, that the short and long names correspond, e.g. pt_BR with Portuguese_Brasil and zh with Chinese. Finally, it should pin down ToShortString for a few indices, including the regional variants.